The customer colouring code is hard to follow because the picked skin and clothes colour entry sits in a local named just `t`. Related code uses similarly uninformative names, such as `tmpWIFI` for a barber's colours, `tempInt` for the customer sex type, `tempLevel` for the hair style level, and `targetPos` for the bubble position. I'd like these renamed so each name says what the value is, with one consistent name for the colour entry everywhere. The way customers, barbers and bubbles look and behave must not change. This is purely a readability cleanup.

ManClientChangeColor, WomanClientChaneColor and neutralClientChangeColor each do the same thing. They take the colour list for their index (manIndex, womanIndex, naturalIndex) from GameDataUtils.SkinClothesColorInfoList, pick a random entry with UnityEngine.Random.Range(0, count), and store it in a local called `t`. They then set the hair colour and sprite and hand `t` to changeColor. The woman variant also colours LaceImage from decorateColorStr and PantsSkirtImage from pantsAndSkirtColorStr. The neutral variant colours PantsSkirtImage too. A one-letter name forces the reader to trace the assignment back to see that it is a PeopleSkinClothesColorInfo. I am renaming it `colorInfo` in all three methods. BarberBase.Builderbarber holds the same kind of value under `tmpWIFI`, so it gets the same name. That way the colour entry reads the same wherever changeColor is fed.

The code invites some bigger cleanups. Each method builds a new PeopleSkinClothesColorInfo and then overwrites it straight away, and the three methods could probably fold into one helper that takes an index. I am leaving both alone and keeping this to names. Changing construction or merging methods means checking whether the type is a class or a struct and whether anything depends on the separate entry points, and that is a separate review. I am also keeping the misspelled WomanClientChaneColor, because CustomBase calls it by that name. Before settling on `colorInfo`, I need to check that neither class already has a field or parameter with that name that the local would shadow.

The neighbouring renames follow the same rule. In CustomBase, `tempInt` becomes `sexType`, since it holds the value compared against 2, 3 and 4. `tempLevel` becomes `styleLevel`, since it is the level used in the hair style sprite key. The `targetPos` field becomes `BubbleRootPos`, since it only positions the instantiated MHBarberFacePaoPao bubble. Renaming a field means updating every use. Because the field is private, the compiler will catch any use I miss. In PriceGiftPanelUI, the intermediate `AddPriceNum2` exists only to be copied into AddPriceNum, so assigning the gift money directly says the same thing with less noise.

Nothing here should change behaviour, so the main check is that the project still compiles. Customers of each sex type should still get a random colour entry from their own list, with the lace and pants shown and coloured as before. A useful test seeds UnityEngine.Random and asserts, for each of the three methods, that the same colour entry reaches changeColor and that the lace and pants images have the same active state and colour as before the rename. A second test checks that Builderbarber still looks up index tableNum + _mapId * 4.